Remove the slider gauge palette and the two retired app types, DataServer and WebServer, which nothing should still use. The KPI renderer only names Gauge and Linear palettes. Desktop, server and web folder selection must keep working without the old app types.

In the palette builder, one branch handles PrismIndicatorPaletteTypes.SliderPalette. It maps ThemeColor to both tickmark colours, BorderColor to the frame, BackColor to the background, and ForeColor to the numeric, annotation and pointer colours. The hub takes the frame colour. Once SliderPalette leaves the enum, that branch will not compile, so I am deleting it. I am not folding it into another branch. The Gauge branch just above also ends with ForeColor on annotation and pointer and the hub copying the frame colour, so Gauge and Linear keep their own mappings and no other case changes. A slider request now probably falls through and returns the palette without these overrides. Any callers or stored settings that still pass the value 6 need a look.

Removing DataServer and WebServer from AppType also breaks the folder selection. It now uses PrismServer for Folder_server and Service for Folder_web. A test should check each AppType's subfolder and that the Gauge and Linear palettes are unchanged.